The exposure form exposes a public field named `exposureZ` that holds the number of exposures the user has stored. The name says nothing about what the field means, and readers of the capture code and the tests have to dig into the form to learn that it is a count. Please give it a name that says it is the number of stored exposures, and keep the app behaving exactly as it does now.

In the exposure form, `exposureZ` is an int that goes up by one when an exposure is set and added to `exposureList`, `gainList` and `gammaList`. It goes down by one when an exposure is deleted. It also sets `numericUpDownExpNo.Maximum` and the "Number of exposures" text in `label1` and the status bar. So it is plainly a count, and I am renaming it `exposureCount`. It stays a public field rather than becoming a property or being derived from `exposureList.Count`, so outside callers stay the same and nothing changes in how it acts. Deriving it from the list would be tidier. But the field and the list are updated at separate points in the add and delete paths, and I don't want to change behaviour here.

The field is public, so the rename goes beyond this file. Two other forms read `owner.exposureForm.exposureZ` to work out `exposureS` for the clip count, and one of them also reads it when the single-shot button sets `numericUpDownClips`. Both need the new name, and I still need to search the project for any other readers. The existing test checks the count after adding and after deleting an exposure, expecting 2 and then 1. It should keep those values under the new name, which shows the counting logic is unchanged.